When Ann sends a message, her outgoing chat state goes out as "gone", so Bob's client shows her as having left the conversation even though she is still there. After a send, she should appear as still present (active), not disconnected.

In the Jabber chat-state mapping, ChatStateType.Gone and ChatStateType.Disconnected share a case and both map to "gone". Gone is the user's state after a send or in a new chat, not a departure. So every send tells the peer that the user left. Only Disconnected really means the user has left. The fix is to drop Gone from that case so it falls to the default and maps to "active". I add a comment there saying why. I could give Gone its own case returning "active", but falling to the default keeps the switch short, and the comment explains the intent.

The existing test for Bob seeing Ann type and stop gets one more step. When Ann enters Gone, Bob must see Active, not Disconnected. Its name is widened to say so. The receiving side's mapping of "active" to Active probably needs a check too.